Each analyzer driver reports its device type and idle state in its own way. Device types are vague or shared catch-alls, and "not running" is reported as Unknown, Connected, NotStarted or STOPPED. Host code cannot tell drivers apart or check a single stopped state. Every driver, Miura200 included, should report a distinct per-model device type and a uniform Stopped state when idle.

In the Miura200 driver, GetExternalDeviceType returns ExternalDeviceType.BiochemicalAnalyzer_Miura200. GetState returns Started when isStarted is set and AnalyzerState.Unknown otherwise. The state comes only from the StartRead/StopRead flag, so Unknown is wrong: the driver knows it is not started and is not unsure of anything. The other drivers are being moved to a shared vocabulary: per-model type names like Biochemical_EOS_BRAVO and Urina_UriLit500, and Stopped as the idle state. Miura200 should follow the same pattern, so it reports Biochemical_Miura200 and Stopped.

The other drivers pull in the common nested types with a using static of SimplexAnalyzerDriver_Common.AnalyzerDriver_Base. This file probably needs the same using so that the enum names resolve. I am keeping GetState driven by the flag alone. Probing the listener would be a separate change. A test should check that a fresh driver reports Stopped, that it reports Started after a successful StartRead, and that it reports Stopped again after StopRead. It should also pin the device type to Biochemical_Miura200.